Several client test classes create the cover table HYOUSHIM inline with the same query-then-create lines, and the column list is repeated in each copy. Make sure the cover table is made in one place and matches what the cover form (frmHyoushi2) creates at its first cover. That way the test copies cannot drift apart.

In ClientDataListTests.Project, before inserting the project into KENMEIM and its cover into HYOUSHIM, the test probes HYOUSHIM with a SELECT on AUTONO=0. If the error contains ERR051, it issues CREATE HYOUSHIM with the full column list. ClientMastersTests repeats the same two lines in at least two places, one of them with a comment saying this mirrors what frmHyoushi2 does at its first cover. If the column list changes, every copy has to change with it.

I'll put this into a single Friend Shared CoverTable helper beside Ctl in ClientFormsTests, keeping that comment, and call it from Project and from the masters tests. I'm assuming the test classes import the shared helpers the way they already use Sql and Ctl, but that still needs a look. The behaviour stays the same: the table is created only when missing, so it is still safe to call repeatedly. Project keeps its own err for the inserts that follow. No new test is needed. The existing cover inserts and their OK assertions should still pass.